When a record is read back, its notes come out identical to its weight. The query returns two columns named KnownLastDigit, one from the album track and one from the content track, but notes never gets the second one. Notes should hold the content track's KnownLastDigit so the two fields keep their separate values.

The reader resolves both weightOrdinal and notesOrdinal with GetOrdinal("KnownLastDigit"). The select names that column twice, and GetOrdinal returns only the first match, which is at.KnownLastDigit. So notes silently duplicates weight, and ct.KnownLastDigit is never read. The existing comment even admits that both fields read one column. I could use a distinct alias to separate them, because GetOrdinal would then return a different column for each name. Renaming the column in the query would work, but the select is probably shared with other readers. In the select, ct.KnownLastDigit directly follows Version, so I set notesOrdinal to authorOrdinal + 1 and rewrite the comment to record that dependency.

The offset only holds while the column order holds. I should check the select text to confirm ct.KnownLastDigit really is the next column after Version. A test should load a row where the two KnownLastDigit values differ and assert that weight and notes each get their own value, including when one of them is null.